On the attendance entry form, the student grid loads for a chosen standard and division, but under Mono the Present and appliedForLeave check boxes never appear ticked, even when the stored values mean present (1 or 'true'). Teachers therefore cannot see who is already marked. Also, when a division is picked, the form is meant to suggest the day after its last recorded attendance, but the date picker does not reliably take that suggestion. Both should work under Mono: flags ticked correctly, next day suggested.

Right now both places that fill DetailGridView bind ds.Tables[0] directly. The Present and appliedForLeave columns come back from the query as whatever the database hands over, a number like 1 or a string like 'true', not a Boolean. Mono's check box cell only shows a tick for a real Boolean value, so every row looks unticked. The date suggestion computes dt2 as the day after the last attendance date and then assigns dt2.ToString() to txtdate.Text; txtdate is a DateTimePicker, and setting Text from a culture-formatted string is probably what fails to stick under Mono.

Rather than changing the SQL in each query or hooking cell formatting, I'll copy the table before binding: clone its schema, switch the Present and appliedForLeave columns to bool, and ImportRow every row so the values get converted into the new column type. A small static helper can then wrap both DataSource assignments. Because the change is by column name, other columns stay as they are, and a table lacking those columns just passes through unchanged. I still need to look at whether the import turns both 1 and 'true' into true and how nulls come through. For the date I'll set txtdate.Value = dt2 directly, which avoids going through text at all.

The save path later reads the Present cell and the test writes 0 back into it, so that path needs to keep working with Boolean cells. The test should check that each loaded row's Present value is true rather than only counting rows, and that choosing a division fills txtdate with the next day, 2 July 2026 after attendance saved for 1 July.